When the save file in the data folder exists but is empty, the game does not start cleanly with a fresh profile. An empty save should be treated like no save at all: loading completes, and the player gets a blank profile with the level data the level setup defines.

PlayerManager loads its save data from SaveData.xdi in the data folder at startup. A missing file probably already results in a blank profile. A zero-length file is different: it probably goes through the normal read-and-parse path and fails there. That would leave HasLoaded false or _PlayerSaveData without chapter level data. This can happen after a run that created the file but was killed before it wrote anything. A player should never be stuck because of that. I want the empty case to go down the same path as the missing case, so the default profile is built from the level manager's levels. I don't want a separate special-case profile. The check should probably cover a file that is whitespace only as well as one that is zero bytes.

The test should start from a fresh data folder and write an empty SaveData.xdi. It should register a level manager with one level, add a PlayerManager, and step the engine once. Then it should check that PlayerManager.HasLoaded is true and that chapterLevelData holds exactly one entry. Related work elsewhere keeps the rewards server's spent codes in the data folder too, but that is separate from this loading fix.